The exemption test for the patology list in EsenzioniTests is fragile. The setup only clears its own TicketTab rows by ID, so leftover rows for the same codes E01 or RFG050 can stay behind. The check also picks the single list row for the exempt patient, which breaks whenever that patient shows up in more than one row. The test should find the RFG050 row for the patient reliably and check the whole row: name, code, description, date and proposed action.

Right now the setup deletes TicketTab rows with IDs 9001 and 9002 and then inserts E01 and RFG050 again. Any other row already holding NuovoCod 'E01' or 'RFG050' under a different ID survives. The description shown in frmEsenzioniPatologia probably comes from a lookup on NuovoCod, so a stray duplicate could give a different text, or two matches. So I will widen the delete to also remove rows whose NuovoCod is one of those two codes, not just our own IDs.

The assertion uses Single over lstEsenzioniPatologia items where SubItems(1) equals the patient code. The registry fixture gives this patient both an E01 line and an RFG050 line. If both appear in the list, Single throws before any useful message. I will filter on the patient and on "RFG050" in SubItems(2) together. Then I will turn each matching row into its subitem texts joined by "|" and wrap that in Assert.Single. A failure then reports the actual row contents and not a bare exception. The full expected row is "VIOLA PAOLA|<patient>|RFG050|SCLEROSI SISTEMICA|01/03/2025|Aggiungi Esenzione". This checks the name, description and start date, and also that the proposed action is to add the exemption. The open-ended end date is not checked here, and the row from the registry has none.

Nothing else has to change in this test. The later call to SoloSpuntati still ticks only this patient's rows before btnEsegui. Whether the E01 row should show in the list is outside what this test pins down.